The number utilities in ocean.common offer no way to round, or to turn text into a number, without failing on bad input. Callers need to round to a caller-supplied number of places and to parse user-entered decimals and whole numbers, getting a clean "no value" on bad input instead of an exception. Parsing must read the same on every culture, with '.' as the decimal point.

BigNum already has round(a, places) and a decimal-backed constructor. Rounding to a count of places outside 0 to 28 cannot work for a decimal, and there is no parse helper at all. So callers handling user or config input end up writing try/catch blocks or calling decimal.Parse under the current culture, where "1,5" can mean one and a half. I'll add try-style helpers that return null rather than throw. That fits a reference type and leaves round itself unchanged. tryRound checks the 0–28 range first and then calls round.

For parsing I'll call decimal.TryParse with InvariantCulture. Decimal text allows a leading sign and a decimal point. Whole numbers allow only a leading sign. No thousands separators, whitespace or exponents are accepted, and null input returns null. Tests should pin down that "1.5" parses and "1,5" fails even under a comma culture. They should also show that "-3" is accepted, that "2.0" is rejected by the integer parser, that places of -1 and 29 give null while 0 and 28 round, and that overflow returns null.